On the share transfer details screen, only the transferor, transferee, number of shares, "distinctive number to" and date survive a save and reopen. The share class, the mode of transfer and the "distinctive number from" are not offered from the company's data, not kept on the transfer, and not shown when a listed transfer is reopened for update. The list of transfers shows nothing useful for them either. A transfer should keep all three: save them, show them again when reopened, and show the class and the "from" number in the list, so a register entry is complete.

The screen fills cmbAppNo from the ledger folios and cmbtransfreename from the applicants in cmb_load_checkpdetails. It never fills cmbDistnoTrans, cmbtransfreecate or cmbDistmentoTransform. The folio query also leaves out DistinctiveNoFrom, so there is no "from" number to choose. The mode constants ModeCode1 to ModeCode3 are all empty strings, so a typed mode like "Transmission" cannot turn into a stored code, and no stored code can turn back into a name. The round-trip test only checks the five fields that already work, so these gaps go unnoticed.

In the loader I clear all five combos together. Then I give the two share-class combos a "---Select---" entry with id 0, followed by the issued capital classes by name and id. I add DistinctiveNoFrom to the folio query and put each numeric value into cmbDistmentoTransform. The save reads that text back as a number. I prefer this to a free text box for the "from" number because the folio already records where its numbers start, so the choice stays tied to real folios. The "---Select---" entry lets a transfer have no class with id 0 and avoids a silent default. The mode constants get real codes, with the null default meaning no mode, so an old transfer with nothing stored shows an empty mode and not a wrong one.

Edge cases. A folio with no numeric DistinctiveNoFrom adds nothing to cmbDistmentoTransform, so that combo can be shorter than cmbAppNo and its index must not be read as a folio index. If the capital data set or its table is missing, the class combos still hold "---Select---" and nothing else. The classes come from ds_FrmTObid's WEBTB_Issued_Capital_Master table. I still need to check that this table is loaded from AuthCapitalMaster, where the test puts its class, before the loader runs.

Other parts also have to change. The save has to write TranscateId, modeTrans and disnoTransfrm. The reopen path has to select the class by id, write the mode name back into txttransMode, and pick the matching "from" number. ListOfTransferor's listShareApplicationMaster has to show the class name in its second column and the "from" number in its fourth, next to the transferee and the "to" number already there. I will check how the list reads the class name, probably by joining on the class id.

For the test, I seed an AuthCapitalMaster row named Equity and give folio F-1 a DistinctiveNoFrom of '101'. On the form I select class index 1 (Equity, after "---Select---"), type "Transmission" as the mode, and select "from" index 0 (101). After reopening, the seven controls must read S Menon, R Iyer, 10, 110, Equity, Transmission, 101. The date and layout checks stay as they are.

After the edit to 120 and a second save, the single TransofShare row must hold disnoTransTo 120, TrasNoshre 10, ApplicationMasterIdTo 2, TranscateId 1, modeTrans 2 and disnoTransfrm 101. This checks that the update keeps the new fields and does not reset them. It also fixes Transmission's stored code at 2. The single list row must show Equity, R Iyer, 101 and 120 in subitems 1 to 4.